The blueprint store has price, purchase and payout chests, but a seller's price is not kept anywhere. Pricing one of their blueprints at a price chest should keep a copy of that blueprint in the store, together with a saved draft of the listing and its price. Purchase chests can then offer it, and destroying the price chest should remove its draft.

This repository class already handles the store folder and loads blueprint files through TryLoadBlueprintFile, but it has no way to keep a priced listing. The price editor's console save and the chest's destroy path both need a persistence call. I want the save to copy the serialized blueprint into the store under the stored file name and to write a small YAML draft. The draft records the listing, the blueprint name, the file and the price. I'll return a bool with a failure message instead of throwing, so the editor can print the reason to the console.

Edge cases: the drafts subfolder may not exist yet, so I create it first. Listing names become file names, so DraftPath runs them through Path.GetFileName to keep drafts inside that folder. Deleting should do nothing for an empty listing or a draft file that is missing. Tests should check that the draft exists after pricing and is gone after the price chest is destroyed.